In the budget query, targets under branch '2' whose fourth code character is above '3' always take fourth-period data, even for yearly ('年') rows. Those yearly rows should take the first-period value instead, so annual figures for these targets come out right.

The SQL text built here has a CASE on a leading code. Under WHEN '2', targets whose fourth character of BG_MKV_QueryForm.cTargetCode is <= '3' take isnull(fPeriod4,0) only when cPeriod is '月' and 0 otherwise. The remaining targets take isnull(fPeriod4,0) whatever cPeriod is. That is wrong for yearly rows, where the value to use is fPeriod1. My fix is to turn that ELSE into a nested CASE on cPeriod: '年' yields BG_MKV_QueryForm.fPeriod1, and anything else keeps isnull(fPeriod4,0). This leaves the <= '3' branch and the outer ELSE branch as they are.

The fPeriod1 value is not wrapped in isnull, so a null there stays null. Whatever sums this column needs a look to see whether that matters. I also have to keep the nested CASE balanced with two ENDs so the generated SQL still parses. A test should check a '2'-branch target with a fourth character above '3': a '年' row returns fPeriod1, and a '月' row still returns fPeriod4.